In the ship factory property panel, the hit and miss percentages can fail to display, and the fields after them stop updating. This seems to happen when a ship has a float bonus on hit or miss. The panel should always show the base hit and miss values as percentages, for example 257 as "25%", and finish updating every field.

Right now the hit and miss values go through MakeFloatString, and int.Parse turns the result back into a number. That string is built for display and also takes in mFloatHit and mFloatMiss. When a float value is present, it probably contains more than digits, so int.Parse throws. The exception leaves the method early, so uiPropAttackNum and the other fields set after it never update. Using TryParse or stripping characters from the string would only patch a needless round trip. The method only needs an integer, and shipField.mHit and shipField.mMiss already are integers, so I read them directly.

The trade-off is that the float part is no longer part of the hit and miss percentages. Attack still uses MakeFloatString. Division by 10 stays integer division inside Mathf.FloorToInt, matching the comment. Negative values would truncate toward zero, which is worth noting. A test should set mHit to 257 with a nonzero mFloatHit. It should expect "25%" and no exception, and check that the attack text is still filled in.